When AutoCommit is on, the custom DataGrid commits a cell edit before CellEditEnding handlers run. A handler that sets Cancel can therefore not stop the commit, and cancelled or escaped edits also get committed. Handlers should be able to veto a commit, and non-commit edit endings should never be committed.

Right now OnCellEditEnding checks AutoCommit and the _isManualEditCommit reentrancy flag, runs its commit logic inside a try/finally that resets the flag, and only then calls base.OnCellEditEnding. The base call is what raises CellEditEnding to subscribers, so anything they decide comes too late. A handler that sets e.Cancel has no effect on the commit that already happened. The commit also fires regardless of e.EditAction, so an edit that ends with Cancel is probably pushed through as well.

My fix is to call the base method first and only commit when AutoCommit is set, no reentrant commit is in progress, e.Cancel is false, and EditAction is Commit. I keep the reentrancy flag and try/finally as they are. Tests should cover four cases: a handler that cancels blocks the commit, an edit ending with the Cancel action is not committed, a normal commit still happens, and the reentrant path still skips.